Keyboard shortcuts in the Wheel of Riches game (C to clear bets, D to double, Enter to send the bet) sometimes do nothing when pressed. Each press should be registered reliably, regardless of frame rate, so players aren't left wondering why a keystroke was ignored.

Right now FixedUpdate does two jobs. It calls checkNetwork, and it also polls Input.GetKeyDown for C, D, Return and KeypadEnter. GetKeyDown is true only during the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame. Whenever a frame has no fixed step, the press is never seen. When a frame has several fixed steps, a shortcut could even fire more than once. That explains the flaky shortcuts.

The fix is to move the key checks into a new Update method and leave checkNetwork in FixedUpdate. That way the connection polling keeps its current cadence. I'll update the doc comment so it only describes the connection check. The guards stay the same: !isWindowOpened, IsReady and the button's active state for C and D, and none for Enter. A test should check that one key press causes exactly one ClearAllBet, DoubleBet or SendBetInfo call, at both low and high frame rates.